The sign-in panel keeps its next-reset timestamp in a field called `tpmeUpdateTime`. The name is unclear and hides what the value means. I want it renamed to something readable, with behaviour unchanged, so the daily sign-in countdown is easier to follow and maintain.

In UISign, `tpmeUpdateTime` holds the next reset point. It is parsed with long.Parse from Saver.GetUpdateTime() when the panel sets up the get button. It is then used in the else branch that shows "下一次领取：" by passing `tpmeUpdateTime - Timer.GameTime` to Saver.TimeCycle. The name says nothing about that role. Timer also keeps a field with the same odd name for the same stored value, so the two are probably best renamed together as `updateTime`. That keeps the concept under one name across both classes. Timer's other unclear names, such as its Escape counter and overdue-day math, would read better renamed in the same pass.

This is a pure rename. The long.Parse call stays, and so does the fact that a stored value that is not a plain integer throws and the panel never loads. That existing comment should stay attached. The field is private, so nothing outside the class should break, though a project-wide search for the old name is still worth doing. A test only needs to confirm the countdown text is the same as before for a given stored update time and GameTime.